The action classes in com.elrevia.tormelin.gui.model.action still refer to types such as ErrorHandler and IViewMembers by their old com.tormelin names. Those types now live in com.elrevia.tormelin.gui.model. Until the references point to the new namespace, the overrides in this delegating action do not match their base signatures and the file does not build. Behaviour should stay as it is.

This action picks a delegate in setDelegate. If the source is an ItemContainer with a non-empty selection, the delegate becomes m_itemprops. performAction with a logging context, and isEnabled, then forward to that delegate. The two-argument performAction only throws "Shouldn't get here". Every override names its handler type as com.tormelin.ErrorHandler, and the selection is typed com.tormelin.IViewMembers. Those types have moved into com.elrevia.tormelin.gui.model, so the signatures probably no longer match the abstract members they override. The fix is to write the fully qualified new names, since the file already qualifies everything in full. I could lean on the file's using directives instead, but that style is not used here, and an unqualified ErrorHandler might be ambiguous while com.tormelin is still imported elsewhere.

The same move touches the sibling actions. The label-tree base class now uses gui.model.ViewMemberList and IViewMembers, and OperationListenerManager and PreItemsOpEvent under gui.model.action. The layout and perspective toggles change their ErrorHandler parameter types, and DialogUtils calls go through com.elrevia.tormelin.gui. I need to check that ItemContainer.getSelectedItems actually returns the relocated IViewMembers, and that the delegate types accept the new handler type. No behaviour changes. A build that compiles the action classes against the moved types is the real check. A quick test should confirm that the two-argument performAction still throws, and that a selected-items source still routes to the item-properties delegate.